Resizing a group column misbehaves. When one of its columns is already at its minimum width, the change is not handed to the other columns by each column's own limits. A nested group inside the group does not pass its share on to its own columns. When no column can give any more width, the resize can keep looping and never return. A group should spread a change of width over its columns, each within its own minimum and maximum, and return the amount actually applied. That amount is zero when nothing could change.

In bGroupColumn.ResizeColumns the loop takes each column from the pool, adds iDir to its width and clamps the result with AdjustWidth. That call is unqualified, so it clamps against the group's own limits instead of the column's. A column with WidthMin 58 can therefore be pushed below 58, or the clamp can be wrong in the other direction. For a nested bGroupColumn the loop forwards the change through __InternalSend with four arguments: iDir, false, lProp and the child list. ResizeColumns takes three: the change, the options and the column array. So the child list lands in the wrong slot and the nested group does not resize its children properly. The third problem is the pool. It only loses columns in proportional mode, when flag 1024 is missing. A column stuck at its limit stays in the pool, so with every column stuck the loop probably keeps spinning.

My fix is to call AdjustWidth on the column itself, cast to bBrowserColumn. The nested call passes iDir, iOptions & 4u and aResizeArr, so the proportional bit travels down in the form the method expects. After the width is settled, a column whose width did not change is deleted from aoColumn and iPosMax is decremented. That covers a column at its limit and a nested group that absorbed nothing. Since the pool only shrinks, the existing stop-on-empty logic ends the loop. I prefer this over adding an iteration cap, because a cap would hide the cause and could stop before the width has been fully spread.

The test needs three cases. First, a column at 60 with min 58 next to one at 60, shrunk by 10: it should end at 58 and 52, with -10 returned. Second, an empty inner group next to a column: the column takes all 10. Third, both columns already at their limits: the resize returns 0, leaves the widths alone, and runs on a task with a timeout so a hang fails the test.